Restoring a snapshot drops nested snapshotable objects when the target field starts out null, as it does on a freshly constructed copy. So the restored object is missing its children. Type-name lookup also crashes if Init never located the game assemblies. Restores should rebuild the full object graph, and lookups should fall back gracefully.

In the field-deserializer lambda for ISnapshotable fields, the current value is read with field.GetValue and passed to DeserializeDynamic. The result is thrown away. When the field is already populated, the in-place restore works. On a new instance from GetConstructor, though, the field is null, so whatever DeserializeDynamic builds is lost and the field stays null. The fix is to assign its return value back with field.SetValue. That works whether the instance was reused or newly created, so I don't have to pre-allocate children. Separately, GetRealType dereferences BattleLogic_Assmebly and GameData_Assmebly directly. Those are null if Init didn't find them. Null-conditional access lets lookup fall through to the other loaded assemblies.

CaptureToBuffer also needs to clear SnapshotManager.lstCache first. Otherwise a second capture of the same object probably treats nested objects as already seen and loses them. Tests should restore into a fresh Outer and check inner, dict entries and collections. They should capture the same source twice after mutating inner.hp, and confirm GetRealType("Inner") resolves.